The ResolveHelper class in LanlaTraNetFramework does not compile. Its static constructor asks a logger namespace, Common.Logs, for its NLogManager, but that namespace does not provide it. Three out parameters are also marked with an attribute name that does not resolve. The class needs to build again and keep its nullable-flow annotations on the Try methods.

Right now the static constructor assigns Logger through Common.Logs.NLogManager.CreateLogger(nameof(ResolveHelper)). The logger factory this project uses sits under DalteNo.Logs, so I point the call there and leave the argument and the rest of the constructor as they are. The InitLock setup and the environment-variable handling stay unchanged. It is probably worth checking whether any using directive or project reference still expects Common.Logs, though I would only touch that if the build complains.

The second problem is that TryGetLoadedTelrarioAssembly and TryLoadTelrarioAssembly mark their out parameters with NotNullWhen5(true). No attribute by that name exists, which is presumably a typo. It should be the standard NotNullWhen(true) from System.Diagnostics.CodeAnalysis, so callers can use assembly and assemblyFilePath without null checks after a true return. I keep the method signatures and bodies the same and change only the attribute name. Nothing here changes runtime behaviour, so a test only needs to confirm the class compiles without nullable warnings at the call sites. Optionally it can also check that the static constructor runs and produces a non-null Logger.